Queries built with string.Format break when a value contains a quote, such as a zone named "O'Neil's room", and that zone cannot be saved or looked up. Statements should take their values as parameters in order, and no value should carry over into the next statement.

Today callers put values straight into the SQL text with string.Format. The device list query on sZone_ID is one example. Any text with an apostrophe ends the literal too early, and the statement fails or means something else. Every statement goes through the shared clsDataConnect.oleCommand, so I can add overloads of ExceSql and getData that take params object[] values. Each value goes onto that command with AddWithValue("?", value), and the existing ExceSql and getOledbData run the statement. OLE DB binds ? by position, so order is all that matters. This is better than quoting each caller's strings by hand. The parameters have to be cleared in a finally block. Otherwise the next plain statement on the shared command, or one that throws, would carry stale values along with it.

Callers such as the device list query need to move to ? placeholders. Other string.Format call sites probably exist and still need a look. A test should insert a name with an apostrophe, read it back by autoID, and then run an unparameterised select to show nothing is left over.